The report tests only check that the game asked to load a scene (standard grade report, the regular game scene, the compare-card mini game). If the scene is missing, they quietly accept the "No scene named …" error. Those scenes now exist, so this no longer protects anything. The tests should require that the scene is actually reached. The two "replay from report" paths should also be played to the end. We need proof that the result screen appears, the answers are saved, and the player returns to the report question list and can still back out to the pattern list.

Today the report tests end their navigation checks with a small helper, AssertSceneAskedFor. If Engine.HasScene reports the scene, it checks that the scene loaded. Otherwise it removes exactly one "No scene named" error and moves on. The by-grade button test, the pattern replay test and the compare-card replay test all stop there. Nothing after the scene change is checked: not the gameplay, not the result screen, not where the player lands afterwards.

That fallback was there only so the tests could pass before the destination scenes could load. The scenes are loadable now, so the branch is dead weight, and worse, it hides a regression where a scene name gets misspelled. I'll drop the helper and assert Application.loadedLevelName directly. The grade report tests elsewhere carry the same HasScene branching, in OpenGrades, the back-button check and two replay tests. They need the same cleanup so the two suites agree.

The real gap is the round trip, since "play again from report" only matters if the game returns the player to the report. For the regular level I'll write a PlayOut helper that loops until LevelCleared is active. Each pass dismisses a Tutorial overlay if one shows. It then takes the first EnemyNode in InGameManager.arrEnemyNode that is not isEnemyDei, taps the digits of its correctAnswer and presses FireButton. If no live enemy exists yet, it waits a second and tries again. I cap the loop at 500 iterations so a stuck game fails the assertions instead of hanging the run. Reading the answer from the enemy node, rather than working out the question order from the generator, keeps the helper independent of spawn order.

After the play-out I expect the "congratulations" sprite and "28 / 28" in SaveCount, matching the 28 questions the generator reported. NextButton should land on ReportQuestionScene. I'll also pin the tQuestionStats row count at 34. That is probably the rows this test seeded earlier plus the 28 new answers, and I should double-check it against the setup. PLAY_GAME_FROM_REPORT should still be true afterwards, because only a level picker clears it. Then BackButton must reach ReportPetternScene.

The compare-card game has no enemy node to read, so I'll use the QuestionCount label. Its number before the slash, minus one, indexes the question list captured from MiniGameCompareModel before the scene loads. From operand1 and operand2 I choose GreaterThan, EqualTo or LessThan. There is an initial wait of 3 and a wait of 6 after each answer, which are my guesses at the animation timing and may need tuning. This depends on the model's list being the same one the game plays from; the grade test reads the model on every turn instead, which is slightly more robust. After 24 answers, LevelCleared should show "congratulations", and NextLevelButton should return to ReportQuestionScene. The grade variant plays 29 cards and should come back to StandardQuestionsScene titled K.CC.7.

While touching the pattern replay test, I'll hold QuestionGenerator in a local and project the 28 ids with Select before DoesNotContain. I'll also keep the compare list in a local, since the loop reuses it. These are readability changes, and the checks stay the same: 28 questions, and neither excluded question id among them.